When a component list is reloaded while an earlier load is still running in the background, the two loads both push batches of components into the UI. This can leave duplicate or mixed entries from old and new data, and the old load may also call its final steps after the new one has started. Only the most recent load should deliver components to the view.

Right now the load method starts a background task that builds components with CreateComponents, sets IsBusy, then walks the list and periodically hands a copied batch to AddBatch with resetIsBusy false. It sleeps between batches, and on the last index calls AddBatch with true, waits for it, and then runs FillMissingCompSizes. Nothing ties a running task to the request that started it. So a second load started mid-way runs alongside the first, and both keep feeding AddBatch. I'll stamp each load with a generation number, taken by incrementing a counter under a private lock at the start of the task. Before every AddBatch call the task checks, under the same lock, that its generation is still current, and it returns if not.

The lock makes the check and the AddBatch enqueue atomic against a newer load bumping the counter. A stale load that quits early also skips the final AddBatch, so it doesn't run FillMissingCompSizes either. I'd rather not use the CancellationTokenSource idea here, because replacing tokens per load is more invasive than a simple counter. The bundle and repository view models get the same guard. A test should start two loads back to back and assert that only the second one's components end up in the collection, and that the size fill runs once.